Several test classes each reach into the notification manager singleton to read which Android notifications are currently scheduled. JobTestsC and NotificationsStateRuleTests each keep their own private copy of the same accessor, and JobTestsB spells out the full singleton path inline. The tests should read the scheduled notifications from one shared place on the common test harness. That removes the duplication, and any later change to how scheduled notifications are reached gets made once, not in every test class.

Right now JobTestsC and NotificationsStateRuleTests each declare a private static Scheduled property. Both return SA.Common.Pattern.Singleton<AndroidNotificationManager>.Instance.Scheduled, a list of AndroidNotificationManager.ScheduledNotification. JobTestsB writes that expression out in full inside an Assert.Empty. These are three copies of one lookup. TestGame is already the static helper every job test goes through for Do, Relaunch and Find, so the natural home is a public static Scheduled property on TestGame. I'll give it a short doc comment saying it holds the notifications handed to Android and not yet cancelled.

I'll make it a property that returns the live list, not a method and not a snapshot. The existing tests index into it (scheduled[0].fireTime, Scheduled[0].seconds), call Assert.Single and Assert.Empty on it, and call Select on it. Each of those should keep seeing exactly what it sees now. Job17_Notifications caches the list in a local and asserts on it later. Returning the same singleton list keeps that working the same way it does today. Once the property exists, I delete both private properties and point every call site at TestGame.Scheduled, including the inline one in JobTestsB. This is a behaviour-neutral refactor, so no new test is needed. What matters is that Job17_Notifications still passes with the same id sequences: 7, 15 before the egg, then 0, 7, 15. It also needs the same seconds and fire-time checks, and the NotificationsStateRuleTests expectations should hold unchanged.